After a job ends, the queue is handled wrongly depending on the print mode. HorzFast prints only the first queued job and drops it, then stops, so the rest never print. HorzDetail prints the default job but still removes and re-runs queued entries. HorzFast should work through the whole queue. HorzDetail should leave the queue untouched.

Today OnJobEnd removes m_lPrintJobList[0] whenever the list is non-empty, whatever the mode. Only HorzDetail and Vert then call PrintMultiJob. So HorzFast loses its first entry without starting the next one, and a queue of "a,b" prints only "a". HorzDetail runs the default job rather than a queued one, yet it still removes a queued entry it never printed and continues into the queue. I think the two modes were simply crossed in the switch.

I'll leave the queue alone for HorzDetail by adding a mode check to the existing guard, not just a branch in the switch. Otherwise RemoveAt(0) would still run for it. Then HorzFast joins Vert in calling PrintMultiJob, and the stale comment about HorzFast goes. Tests should pin three things: HorzFast prints every queued job and empties the queue; HorzFast with an empty queue probably prints the default job; HorzDetail prints the default job and keeps "a,b,c" queued. The FeedingMode test should expect both "a" and "b" to print, not a single job.